The code that builds RBA device messages inserts the field-separator control character as a bare hex literal in many places, and in several different spellings. The 33.10 tag request, the 33.12 AID-selection and no-change messages, the 33.09 chip-parameter command, and the prompt-command builders are examples. This makes the message formats hard to read and easy to get subtly wrong. The goal is to express the separators in one consistent, named form across the library. The bytes sent to the terminal must stay exactly the same.

Right now the request builders append the field separator as `'\x1C'` in the 33.10 tag request, around the "1" and "0" flags in the 33.12 messages, and after the 'T' in the 33.09 command. The prompt builder uses `(char)0x1c`, and `FS_array`/`GS_array` are initialised from `(char) 0x1c` and `(char) 0x1d`. These all produce the same 0x1C (and 0x1D for GS). The trouble is readability and consistency. A reader has to remember what each code means, and a mistyped hex digit would be easy to miss in review. The comment above the 33.10 request already talks about "FS", so the code should say the same thing.

I'll use named `FS` and `GS` character constants in place of the char literals at the `Append` sites and in the `FS_array`/`GS_array` initialisers, leaving the `\x1C` embedded in the "33.09.0000\x1C" string as it is. Then splitting and building use one source of truth. Where the constants are declared, and whether they are visible to every class that needs them, still needs checking. `FS_array` is a static field, so the constants it reads must be initialised first. Compile-time constants would avoid any static field-ordering issue. I'm choosing a named char constant over a string constant because `StringBuilder.Append(char)` keeps the same overloads and the same output.

This is behaviour-neutral, so a test should pin the exact wire format. The 33.10 request for a given tag list must still be "33.10.0000", FS, "T", FS, then the codes joined by ':', then a closing FS. The 33.12 no-change message must still be "33.12.0000", FS, "0", FS. Splitting a reply with `FS_array` should still yield the same fields as before.